The test suite is meant to be cut back to a focused set of end-to-end checks, but this class still carries two separate rewarded-ad scenarios. One covers a filled ad: the free speed upgrade and the doubled welcome-back reward. The other covers no fill. These probably overlap with the broader race test that already follows ads to every provider. The wanted outcome is a smaller suite that still covers every provider.

Right now the class has two rewarded-ad facts. The first starts accepted, clicks SpeedUpgradeButton and expects "[MoPub] Rewarded shown", "SpeedLevel: LVL 2" and "Money: $0". It then goes away 3, expects "DoublePrice: $120", and after WelcomeBackDoubleButton expects "Money: $120". The second sets MoPubProvider.NoFill = true and expects no rewarded log, LVL 1 and a non-interactable upgrade button. Its welcome-back pays "Money: $60". The same trimming is happening in the other test classes: the cross-promo no-fill interstitial scenario goes, the SDK core tests narrow to DataSave and DataCache, and the Job2 race test loses its bot, flip and crown checks. So I drop both facts here. I keep A_race_its_menus_upgrade_skin_death_photo_and_ads_reach_every_provider as the remaining ad coverage rather than folding these assertions into it.

There are things to check before I drop them. The no-fill path depends on the global MoPubProvider.NoFill. I need to find out whether any remaining test still sets it, and whether it is reset between tests. Otherwise that path loses all coverage without anyone noticing. I also need to confirm that the usings this file relies on, such as System.Linq for First and UnityEngine.UI for Button, are still used, as the other files pruned theirs. The remaining suite should still build and pass, with the race test still showing an ad reaching each provider.